When loading sales by stock fails in the background, the user gets no message. The grid quietly rebinds to whatever the previous load left behind, so stale data looks like a fresh result. A failed load should tell the user why, and the grid should keep its previous rows.

Today bgwProcessSalesByStock_RunWorkerCompleted runs on the UI thread whether or not ProcessSBS threw. It never checks e.Error. It assigns SalsesByStockList to bsSalesByStock.DataSource, re-enables btnGetSBStock and hides pgpProcessSalesByStoc. After an exception the list still holds the previous load, so the rebind hides the failure completely. I want to check e.Error first. On error I re-enable the button, hide the progress panel and show the message through XtraMessageBox. Then I return without rebinding, so the grid keeps what it had. Rebinding anyway and only showing the message would also work, but skipping the rebind is clearer. The doc comment needs updating to describe this.

The completed handlers of sibling forms in this change get the same kind of check. Some of them also stop swallowing exceptions in DoWork so that e.Error is actually set. I should confirm that the exception from ProcessSBS really propagates out of DoWork, because an empty catch there would leave e.Error null and make this check pointless. A test should force ProcessSBS to throw and confirm three things: the message appears, the button is enabled again with the progress panel hidden, and bsSalesByStock keeps its earlier data source.